The rebound controller's one-shot override fields have cryptic abbreviated names: OneUseREX, OneUseREY, OneUseDR, OneUseFDC and OneUseRDC. A reader has to work out which setting each one shadows, for example that OneUseDR pairs with DashRefill, and the same guesswork repeats in the dash block that writes them. I want each override named after the setting it overrides, consistently in every place that declares, reads, writes or clears them. Rebound behaviour must not change at all. The point is that the override-then-fall-back logic reads correctly at a glance and is harder to wire to the wrong setting.

The controller holds five internal nullable overrides: two strings for the X and Y rebound expressions, an int? for dash refill, and two bool? for force dash count and remove dash cooldown. In the rebound hook, each value comes from its override when one is present and otherwise from the controller's own setting. For the expressions, "present" means not null and not whitespace; for the others it means non-null. All five are then cleared before use, so an override applies to exactly one rebound. Behaviourally this is fine. The only problem is the names. REX, REY, DR, FDC and RDC are abbreviations that the reader has to decode, and they sit right next to the full-length settings they shadow, such as ReboundExpressionX and DashRefill.

I'll rename each field to OneUse plus the exact name of its setting, so the pairing is obvious from the name alone. I'm not restructuring the overrides into a grouped object or a method that applies and clears them in one step. The fields are internal, the selection and clearing logic is short, and a pure rename keeps the risk at zero. In this file I'll keep the existing `== null ? setting : override.Value` form and only swap the identifiers. The whitespace fallback for the expressions and the order of "select, then clear" stay as they are.

The rename has to reach every reference. That includes the dash block, which assigns all five fields from its own properties. While I'm there, I'll give its collision handler, currently OnDashed2, a descriptive name too. The other place that declares the same controller class needs the identical field rename so both stay in step. In its selection code the nullable value-type cases can use `??` just as well. Because the fields are internal, references outside the project are unlikely. Still, I need to search for any remaining uses of the old names, including in the files I haven't opened yet, since a missed one would break the build.

Nothing in the runtime logic changes, so a test only needs to pin down behaviour. After a dash block sets overrides, the next rebound must use the override values. The rebound after that must fall back to the controller's own settings. A blank or whitespace override expression must fall back to the controller's expression. Null dash refill, force dash count and remove dash cooldown must each fall back independently.